Several private methods in the Model class use meaningless local names such as num, num2, num6, uVW, xYZ3, dictionary3, pARAM_OF_PANEL, step2 and timeSpan2. Two full-turn angles are written as bare literals, 6.2831853071795862 and 6.283185307179586. This makes the face-coefficient lookup, the per-face bounding-box trimming, the per-solid cell illumination build-up, the compass drawing and the room-analysis info printing hard to read and review. I want readable, intent-revealing local names and clearer constants. Behaviour, results and the order of Revit calls must stay exactly the same.

The methods I'm touching all work, but their locals say nothing about their role. In getCoeffForPlanarFace, num is the returned reflection coefficient and num2 is the index of the face in FACES. In coordOfFaceBoundinBox, num is half the grid step converted from metres to internal units, and uVW and uVW2 are the evaluated minimum and maximum corners of the face bounding box. The large method that builds a Dictionary of Solid to faces to cells is the worst case. There solid2 and solid2Id track the solid currently being accumulated, solid3 is the solid of the face being iterated, num and num2 are the running face number and the face count, num3 is the MKO sky type, num6 is an angular step, and num9 through num12 are the cell's V and U bounds.

The problem is purely readability. Each name is a type-derived or numbered placeholder, so a reader has to reconstruct meaning from usage every time. That matters most in the cell-building loop, where mixing up U and V bounds would silently distort the cell geometry.

I'm choosing plain renames over restructuring the code. The methods carry odd patterns: variables declared at the top and assigned later, an explicit enumerator instead of foreach, and the Math.Pow(10.0, -10.0) threshold repeated several times. I could extract helpers or convert loops, but every such change risks altering behaviour in Revit-API code that is hard to test outside the host. So I'll keep every statement in place and only replace identifiers. The names I'll use are coefficient, faceIndex, halfStep, minPoint, maxPoint, currentSolid, currentSolidId, faceSolid, faceNumber, faceCount, typeOfMKO, angleStep, cellValues, uMin/uMax/vMin/vMax, southDirection/southPoint, corner1–4, windowModel1/2, roomModel1/2, gridStep, time and supposedTime. In SetInfoAboutRoomAnalise the product passed to printInfo keeps its exact operand order.

Two value-level substitutions need care. The full-turn literals in the Arc.Create call and the revolved-geometry endAngle become 2 * Math.PI. 6.283185307179586 is exactly the double nearest 2π, and 6.2831853071795862 parses to that same double, so the result is unchanged. I'll also replace new XYZ(0.0, 0.0, 0.0) with XYZ.Zero before the BrightnessOfSky call. That point is only passed as an argument, so using the shared zero vector is probably equivalent, but it's worth confirming that BrightnessOfSky never mutates or compares it by reference.

Edge cases are just the existing control flow, and it must survive the rename intact. A solid change is detected by comparing element ids. The last face flushes the accumulated dictionary when faceNumber equals faceCount - 1. ElementForIntersect removes and re-adds the face's element id. In the cell construction, the corner order passed to Cell must stay as (uMin,vMin), (uMin,vMax), (uMax,vMax), (uMax,vMin), matching what num12/num9 and the rest meant before. The selectedObjectsCount ref argument to getSelectedFaces must still reach the later printInfo call. No other files reference these locals, so nothing outside the class needs to change.

For verification, a compile plus a run of the same model before and after should give identical illumination dictionaries: same cell keys and values per face and solid, same compass geometry, same info text. If any test exists, it should pin down the cell corner ordering and the per-solid grouping, since those are where a rename slip would show.